When an existing booking is modified, the discount-quota step that runs when the booking type selector is set to "1" uses its own list of original booking type IDs. By its comment, that list does not match the lists used by the ApplyQuota and second RelApplyQuota checks. So modifying some bookings applies the promotional discount here but not in the related quota checks, and others the other way round. This step should accept exactly the same booking types as those checks, so discounts are applied consistently when editing bookings.

The block applies the promo discount only under four conditions. The booking type combo must read "1", the c3323a802fb44f7b37ee675b8afd5b6bc field must be empty, and DP_DiscountTypeID on the first row of the discount table must be positive. On top of that, the transaction is either new (transactionMode 0) or a modification (mode 2) whose modifyBookingData.BTM_BookingTypeID is in a hard-coded set: 202, 201, 200, 197, 196, 195, 193. Because && binds tighter than ||, the ID list only gates mode 2, and new bookings are unaffected by it. The comment itself admits this list differs from the ones in ApplyQuota and the second RelApplyQuota check. That mismatch is the cause of the inconsistent discounts.

I am replacing the set with 202, 201, 200, 195, 203, 204, 190. That drops 197, 196 and 193 and adds 203, 204 and 190, and I am updating the comment to say the lists now agree. I still need to confirm against the ApplyQuota and RelApplyQuota conditions that they hold exactly these seven IDs, since the comment will claim they match. Pulling the set into one shared collection would prevent future drift. But the surrounding code repeats literal chains everywhere, so I am keeping to the existing pattern and only making the values agree. If those other checks need adjusting, that happens in the same change.

A test should modify bookings of each type in the new set and confirm that _DiscQuota is computed and ApplyAllowPromo runs. It should also modify bookings of types 197, 196 and 193 and confirm the discount is not applied. Finally, it should check that new bookings (mode 0) behave as before regardless of type.